On the formation screen, picking a different team slot changes the team label but keeps the previous slot's cards, so the fight uses the wrong cards. Editing a formation whose team is empty can also change stored team 1. Switching slots should load that slot's cards, and team 1 must stay untouched.

Setup in UiEmbattle returns early when HasSetup is set, and only OnDisable clears it. ChooseTeam.Select updates ChooseTeamNum and the saved TeamNum, then calls Setup(TeamNum). Because the screen is still enabled, that call does nothing, and SelectCurrentTeam keeps the old slot's cards. I want ChooseTeam.Select to clear HasSetup just before it calls Setup. I am not removing the guard, because it probably prevents repeated setup during a single enable. I will update the comment to name both places that reset the flag.

There is a second problem. When the current mode's team has no heroes and the mode is not EXPERIENCE, Setup assigns the list from GetStoreTeam(1) directly. Edits made on this screen then probably write through into stored team 1. I will build a new list of new BattleConfig entries, copying seat, hero and subHero, so team 1 only supplies the starting cards.

The tests should check three things. First, after setting the arena defence team and opening the limited dungeon's formation, it shows its own fight value (857). Second, switching to Team2 shows that slot's fight value (2065). Third, committing after the switch fights with those cards.